When a workbook opens with worksheets that have no report definition yet, those sheets are not reliably written to the stored report options when the workbook is saved. Every sheet should be recorded on save: the default "Sheet1" as included and a sheet added later, like "Pump", as not included. Otherwise the report settings silently lose sheets.

In the report options dialog's constructor, populateList runs first and m_dirty = false comes after it. Whatever populateList does for sheets that have no stored entry is therefore marked clean straight away. Those new entries then probably never count as changes and are not written back. The smallest fix is to clear the dirty flag first and then populate the list, so entries created during population keep the form dirty. I prefer this to adding a special flag for new sheets. I still need to check that ThisWorkbook.BeforeSave itself stores sheets that have no definition, and I should look for other places that reset m_dirty after populating.

The test has to pin down the save path end to end. It creates a fresh workbook through Excel, adds a sheet named "Pump" after the first one, and saves it under a unique name in the data directory. It then builds a ThisWorkbook, calls Startup and then BeforeSave, and checks that reportOptions.getSheets() holds "Sheet1" with check set and "Pump" with check clear. Cleanup goes in a finally block: Shutdown, release the Excel application, and restore Globals.ThisWorkbook to m_wb, because constructing ThisWorkbook probably replaces that global, which the other tests rely on.